The stamp test sets up its tower battle by rewriting init.json to BattleMode 9. Tower battles are now the raid's phase-based mode, where the turn timer and stamps appear. The fixture should use the mode a real tower battle arrives with, so the stamp test still covers that path.

The test reads the battle's init.json, changes "BattleMode": 1 to "BattleMode": 9 to get a tower battle with stamps, and writes it back. Tower modes are being folded into existing ones: TowerBattle becomes an alias of RaidBattle, and TowerSpaceMapBattle becomes an alias of PhasedTurnBattle. They no longer keep values of their own. So 9 probably no longer names a tower battle, and the fixture would start a battle that never reaches the stamp code.

I'll write 2, which the battle client probably reads as the raid mode, the same one TowerBattle now aliases. I'll reword the comment to say a tower battle uses the raid's mode. The stamp assertions stay as they are. The fixture still writes UStamps and the favourite in Preferences, and it still waits for UpdateUserPreference. In a phase-based battle the timer's Setup now activates its own object, since Set is never called there. The test should therefore pin down that stamps show up under mode 2, using the two stamps in use and favourite 19. I should also check that the raid start really sends BattleMode 2.